On the tax setup screen, ticking or unticking the active checkbox on a tax entry saves straight away. If the user toggles a second checkbox while the first save is still in progress, that second save probably fails with an error or is lost. Rapid toggles should never error and should always be saved once the earlier save has finished.

Each of the three checkbox branches sets IsActive on its entity (ss, cs or sts) and then calls domainContext.SubmitChanges() directly. The comment notes that this submit also sends any other pending edits in the shared context. Nothing checks whether a submit is already running. A domain context probably refuses a second SubmitChanges while IsSubmitting is true, so a quick second click hits that. I want one helper that all three branches call. It submits immediately when the context is idle. Otherwise it subscribes to the context's PropertyChanged, waits for IsSubmitting to become false, unhooks itself and then submits. Disabling the checkboxes during a save would also work, but it touches the UI and blocks the user. Waiting on IsSubmitting keeps the edit and leaves the screen responsive.

Several clicks during one submit each add their own handler. When the first running handler submits, IsSubmitting probably goes true again, so the remaining handlers fail their check and keep waiting. The submits then run one after another rather than all at once. PropertyChanged also fires for unrelated properties, which is why the handler only acts when it sees IsSubmitting false. A test should toggle two checkboxes while a submit is pending. It should check that no exception is raised and that both IsActive values are saved.